Closing a project straight after saving it still asks whether to save changes. When controls are validated on close, the data type combo box on the Modbus external page marks the project changed even though nothing was edited. The prompt should appear only after a real change.

The "cb_dataType" case in the control handler maps the combo box's SelectedIndex to dataBits, stopBits and parity on mExternal. After that it sets needUpdate to true every time. On Mono every control is validated on close, so an unedited combo box still sets needUpdate. That probably marks the project dirty and brings up the save prompt. The DALI fail signal mode, the BAC BDT grid and the PA line and occupancy handlers have the same shape, and they are being fixed the same way.

I could compare the SelectedIndex against a stored previous index. The resulting settings are what count, though, so I keep the old dataBits, stopBits and parity first and set needUpdate only when one of them differs. If the index matches no branch, nothing changes and no update fires. A test should save a project built from a Modbus template, close it, and check that no dialog appears.